The test helpers are duplicated across suites. Each of the cloud, vault and local-state tests has its own way of setting environment variables such as WELVELIO_API, WELVELIO_TSA and XDG_DATA_HOME and restoring them afterwards. Several tests also repeat the same lookup of the store identity for a test certificate. This should be shared so every test sets and restores the environment the same way, and so the suites are shorter and harder to get subtly wrong.

Right now CloudTests has a private Env that records each variable's old value the first time it is set and puts them all back on dispose. Online keeps a fixed array of three names and snapshots them up front. LocalStateTests has a DataHome class that only handles XDG_DATA_HOME and also owns a temp folder. The identity lookup builds a WindowsCngBackend and picks the identity whose Id is "cng." plus the certificate thumbprint. That code is written out in CloudTests, SignAndVerifyTests and as a static helper on Online. I'll move CloudTests' Env into Fixtures as public, because its save-on-first-set approach covers Online's incremental Device switches without a fixed list. The lookup becomes an instance method on Fixtures.InStore, since it only needs the certificate, and that brings in a using for WelveLio.Tokens.

Every caller then has to be updated. Online holds an Env, and DataHome is replaced by a TempDir together with an Env, so its Dir.Path references become Path. One edge case needs care. When a variable is set twice, TryAdd keeps the first saved value, so dispose restores the state from before the test and not some value set in between. The existing tests should keep passing as they are. This is a refactor and does not need new behaviour pinned down.